Backing up a downloaded scan file can fail depending on the machine's regional settings. The backup name is built from the current date and time. Under cultures whose short date uses slashes, the name ends up with path separators in it, so the copy or the backup write fails and the download errors out. Backups should be written under a valid single file name whatever the date format is.

Today both backup paths append DateTime.Now.ToString() to the name and only replace ":" with "-". One is the File.Copy to fileBakName under ScanFileBackup, and the other is the StreamWriter that writes the gb2312 copy into backPath. The colon handling covers the time part. The date part follows the current culture, and in many cultures (en-US, for example) it is written with "/". Windows treats "/" as a directory separator, so the name points into subfolders that don't exist, and File.Copy or the StreamWriter constructor throws. The fix is to also replace "/" with "-" in both places.

I could switch to a fixed format string instead, and that would be cleaner. But chaining another Replace keeps names under cultures that already work exactly as they are today, and it changes only the offending character. I'll update the nearby comment to mention the date's slashes. Other separators, such as "." or "-", are already legal, so they need nothing. The existing caveat still holds: File.Copy throws if the same user downloads the same file twice within one second. A test should set a slash-date culture such as en-US, run the backup, and check that the file lands directly in the backup folder with no slashes in its name.